Two timeline tests are brittle. The direct-messages check slices each row at a computed offset and compares the distinct results, which hides whether there is exactly one row. The error test also leaves a different global web proxy in place after it finishes. Both tests should state their intent plainly and leave no global state behind.

After clicking menuItem15_Click, the test takes every item, cuts it at `IndexOf('(', 5) + 3`, and compares the distinct values to a one-element array. That arithmetic is hard to read. Because of Distinct, two identical rows would still pass. If a row lacks the expected parenthesis, the failure is an odd two-character slice and not a clear assertion message. What I actually mean is that the list has one row and it begins with "bob: Meet at six? () (". Assert.Single plus Assert.StartsWith says exactly that and fails with a readable message. The trailing text after the second parenthesis, probably a timestamp, is left unchecked on purpose.

In ErrorsShowAnErrorRowAndMarkTheTitle, the finally block resets WebRequest.DefaultWebProxy to GetSystemWebProxy(). That is not necessarily the value it had before the test, since the fixture or other tests may have set their own proxy. That reset could leak into later tests. I'll capture the existing DefaultWebProxy before the try block and restore that same object in finally. The password restore and the follow-up refresh check stay as they are.